The auto-test definition control, used inside the AutoTestCodes list editors, lays out each function as a row in one wide table. When a function has many parameters, the row runs past the editor and the control scrolls sideways. Each function's caption, mode, limit and parameters should instead stay within the editor's width and wrap onto more lines when needed. A new code added in either AutoTestCodes editor must still show its initial code and be saved with exactly that value.

Right now `AutoTestDefinitionControl` puts every function into a `TableLayoutPanel` with four auto-sized columns: caption, mode, limit, and a non-wrapping `FlowLayoutPanel` of parameters. The control also has `AutoScroll` on. Auto-sized columns are shared by all rows, so the widest parameter set sets the width for the whole table. Because the parameter panel never wraps, the only way to reach the extra content is to scroll horizontally. Letting the table's cells wrap would be awkward, because the column widths would still be tied together across rows.

I'll replace the table with a top-down, non-wrapping `FlowLayoutPanel` capped at a maximum width of 510. Each function gets its own wrapping `FlowLayoutPanel` with the same maximum width. The caption becomes a fixed 140-wide label with `AutoEllipsis`, so long captions are clipped rather than widening the row. Mode, limit and the parameter label/combo pairs follow the caption in the same panel. With this layout `AutoScroll` is no longer needed. `createRows` becomes simpler because there are no `RowStyles` or `RowCount` to reset. A function with no parameters still gets a row with just its caption, mode and limit. The `FunctionRow` wiring to `selectionChanged` must stay exactly as it is.

Rebuilding the controls risks breaking how the shown code relates to what is stored. The data-list manager test currently only drives the RoomNames editor. For the AutoTestCodes editors, I'll also add a group, select it and add an item. I'll then read `AutoTestCode` from the editor's `autoTestDefinitionControl`. The test should assert that exactly two codes were captured, one per AutoTestCodes editor. It should also assert that they match the saved `DataListItems` values in order.